The management connection misbehaves in two ways. When OpenVPN reports a state the library doesn't know, such as AUTH_PENDING, an exception is thrown inside the receive handler, and state tracking breaks. When the connection ends, whether we disconnect or the server goes away, nobody is told and no error is reported. Unknown states should be skipped. The end of a connection should always be reported, along with the failure that caused it.

Right now the STATE case calls OpenVpnStateFactory.GetState, and that call throws NotSupportedException for any name it doesn't list. The exception surfaces inside the receive handler. I could add AUTH_PENDING to the factory, but OpenVPN will keep adding state names, so I'd rather catch NotSupportedException at the call site and ignore the line. The factory stays strict. A line with fewer than five fields still throws, and I'm not changing that here.

Disconnect only calls CancelAsync, and cancellation is checked between lines, so a blocked ReadLine keeps the worker alive until a line arrives or the stream ends. So Disconnect should also close the TcpClient, which ends the blocked read. When the worker completes, it should raise Disconnected with e.Error. For that, the DisconnectedEventArgs constructor that takes an error has to become internal. Its doc comment, which says Error is always null, needs updating.

In the existing state test, I'll send AUTH_PENDING between WAIT and ASSIGN_IP and check that the expected changes still arrive. The new test covers both ways a connection can end. In the first, the client calls Disconnect after receiving data, and Disconnected must fire. In the second, the server is disposed under a live connection, and Disconnected must fire with an IOException as the Error. I'm not asserting what Error holds after a local Disconnect.